In the update-check code, one local variable named for the company is reused to hold the COMPANY value, then each REGION value, then each PN part number. The name no longer matches what it holds, so the region and part-number checks are misleading to read. Please rename it so it reads as a generic holder for XML element text. Behaviour must stay exactly the same.

The method reads the COMPANY element into xml_company and checks whether Company starts with it. It then keeps reusing that same variable inside two loops. In the REGION loop it holds each region string, compared against the default "Update_Region_Global" label and against LangManager.GetRegion(). In the PN loop it holds each part number, checked with hardwarepart.Contains. Seeing xml_company next to a region comparison or a part-number lookup suggests the wrong thing. That is the whole problem; the logic itself is fine.

I could split it into three separate variables for company, region and part number. That would scatter declarations across the nested readers for little gain. A single neutral name, xml_text, describes every use, since each value comes from ReadElementContentAsString, so it changes the least. It is a local, so no other code refers to it. I still need to catch every use within the method, or the build fails. None of the comparisons, the globalRegion states or the found and hardwarematch flags change. The existing behaviour for matching company, region and hardware part is enough to confirm nothing moved, and a new test isn't needed.